Taking everything out of an open quiver that holds more than one stack can leave arrows in the player's inventory marked as equipped even though the player has not equipped them. This shows up when the selected stack is not the first one. After "take all", every item's equipped mark in the pack should match what the player actually has equipped.

The take-all handler clears `m_equipped` on every quiver item and calls `player.GetInventory().MoveAll(quiver)`. It then calls `ApplySelectionFlags`. `MoveAll` moves the stacks one at a time, and the quiver's `m_onChanged` probably fires after each move. Its handlers likely re-apply the selection flags to whatever is still in the quiver. So if the selected stack is still waiting to move, it gets marked equipped again and arrives in the pack with a stale `m_equipped`. The existing test missed this because it used a single stack.

Re-clearing flags afterwards in the player inventory would be fragile, since it can't easily tell stale marks from real equips. Instead, I'll save `quiver.m_onChanged`, set it to null during `MoveAll`, restore it, and call `quiver.Changed()` once. That single change notification should do what the explicit `ApplySelectionFlags` call did for leftovers, which probably means the handler runs it. The test should add a second stack ("ArrowFlint") and select it, then take all. It should check the wood and flint counts. It should also assert that every pack item's `m_equipped` equals `player.IsItemEquiped(item)`.